In the host's output, moving units are invisible: spawned soldiers and tanks carry no renderer, so a tap that sends troops prints nothing about them. Meanwhile the camera's limit box is drawn as if it were scenery. Units should appear in the output and the limit box should not, so tests can check what is shown.

Right now the unit prefab builder in Level gives each prefab a NavMeshAgent, audio and the unit component, but no renderer. Whatever the host prints about visible objects therefore never includes soldiers on their way. The CameraLimit object under the player controller does get a renderer through Kit.Rend, but it is only a bounds helper. It should keep that renderer for whatever material or bounds code reads it, just with the renderer switched off. Kit.Rend returns the renderer, so I can disable it in the same call rather than removing it.

For units, I'm adding Kit.Rend(p, name) next to Kit.Audio so that every prefab, tanks included, renders under its own name. Several soldiers on one path would then flood the output. Program.Put collapses identical entries into "[Soldier] x3", and Kit.Mat now names its texture. The test for J13 should check that "Soldier(Clone) [Soldier]" appears after the tap on the house.